A weapon whose master data gives no evolution, which the master writes as 0 for both the evolution target and the materials, is still treated as evolvable. It can show an evolution target and materials it doesn't have. Such weapons should report no evolution and no materials, so the enhancement screen's evolution list shows them as locked instead of offering a bogus evolution.

Today GetEvoWeaponNo reads ENH1_WEAPON_NO and returns it whenever ParamCommon.GetWeapon(no) is non-null. GetEvoItemId does the same with ParamCommon.GetItemFromItemId(id). The master uses 0 to mean "none". If a lookup with 0 returns an entry, probably a default or placeholder slot, then 0 passes the null check and is returned as a real target or material. That would explain why a plain weapon appears evolvable. The fix is to require the value to be positive before the lookup, so 0 or any negative yields -1. I could change what the lookups return for 0, but they are shared and other callers may rely on them, so guarding here is narrower. I'll also note in the doc comments that 0 means none.

A test should set up one weapon with no evolution fields and one that names an evolution and a single material. The plain one should give -1 for the target and both material slots. The other should give the target and first material, with -1 for the empty second slot. The plain one's sort entry's GetEvoState should come out 0. The sort data's level refresh is a separate fix in another file.